Modal vote dialogs opened with ShowDialog are never disposed after they close. Each time a user opens one, such as the vote-open dialog, its window handle and resources stay alive until finalization. These forms should be released as soon as the dialog closes, with no change in behaviour.

Right now this handler creates a DraderexVote09 with the vote key, type and target count from drMaster and calls ShowDialog on it. It then reads IsChange to decide whether to call Query. The form is never disposed. A form shown modally is not disposed automatically when it closes, so every open leaves a live form behind. I will wrap its lifetime in a using block. Dispose then runs on every path, including when Query throws, and the IsChange read still happens while the form is valid. Query only re-runs when IsChange is set.

The same pattern appears in the other vote screens for DraderexVote05 through 08, so I am applying the same treatment there. The report preview form should get it too. A test should check that the dialog is disposed after it closes and that Query runs only when IsChange is true.